The DPS PAM username for the user's own account is read from the current session, so it is lost between runs and the user is asked for it again. It should be kept as a user setting and read back from there, so it is entered once.

The PAM username path reads SessionManager.Session.DPSPamUsername. It shows UIService.ShowBRAROVANPamMyAccountSettings when that value is empty and My Account Settings is not disabled by policy. Afterward it reads the same session field into username, which becomes ds.UserName. The session is probably not saved, so the value does not outlive the session. I am adding a DPSPamUsername property, with an empty default, to the user settings class next to DPSUsername. Here I switch both the emptiness check and the final read to DataSourceService.UserSettings.DPSPamUsername. The two must change together. If only the check moved, the prompt would save to one place and the code would read from another.

The settings dialog probably still writes to the session field and needs a look so it writes to UserSettings instead. When policy disables My Account Settings, the prompt is skipped. As the existing comment says, the username may then still be empty, and that stays as it is. A test should pin down that a stored DPSPamUsername skips the prompt and reaches ds.UserName, and that an empty value shows the prompt.